The card info popup gives no sign of a character's chain missions. It shows the story and how the card is acquired, but each chain mission entry never learns which character it belongs to or whether that mission is done. Players should see each chain mission's completion state when they open a character's card.

Today the method that fills in the character details sets up the story label and a collider on its parent, then the acquisition route text, and stops there. The chain mission widgets in m_ChainItems are never fed, so they cannot show completion. The completion state lives in CharChainManager, whose GetData takes the character number and probably returns a bool array of completed chains. I'll fetch that array once for card.CharInfo.Ch_Number. Then I'll loop over m_ChainItems and give each one the CharInfo, its 1-based chain number as a byte, the matching completion flag, and m_IsOwned.

Positions run from 1 while the array runs from 0, so item i gets chain i + 1 and reads chainsDone[i]. If the array is shorter than m_ChainItems, the index goes out of range. I still need to check how long GetData's array is, and whether it can return null for a character with no chain data. The chain item's SetData overload with these four arguments may need adding or adjusting in its own class. A test should pin down that item i reflects chain i + 1's state, and that ownership is passed through unchanged.